Report totals lose their cents once they reach the millions. For example, a stock transfer of 1,234,567.89 shows a total under the list that is off in its last digits, and the PDF of the report has the same error. Every report screen, and the PDF export, should show the exact sum of the amounts, to the cent, across the whole range the reports support (up to 9999999.99, or 999999.999 with three decimals). Users reconcile these figures against the books, so a total that drifts by a few cents is a real problem.

Most of the search methods in this form build their total the same way. They set `float totalAmt = 0`, loop over the rows of `g1`, and add `float.Parse` of the Total cell: index 5 normally, and index 4 for the consumption layout, which has no party column. The PDF export does the same thing and picks column 4 or 5 depending on whether `this.Tag` contains "consumption" or "finished". One search already declares `decimal totalAmt`, and its comment points out that this avoids the precision loss of the float sums elsewhere.

The cause is the float type. A float holds only about seven significant digits, and the comment at the top says the largest total is 9999999.99, which is nine digits. A value like 1234567.89 cannot be stored as a float, so the cents are wrong before any formatting happens. Adding many rows makes the error worse, because each addition rounds again.

I want decimal here, not double. Double would probably carry these particular magnitudes well enough, but it still can't hold most two- or three-place fractions exactly. Decimal is base ten, so sums of cents come out exact. There is also already a search in this file that totals in decimal, so moving every other sum to decimal gives one consistent approach instead of two. The work is mechanical. I change every float `totalAmt` declaration to decimal, in the searches and in the PDF routine, and change each `float.Parse` on a Total cell to `decimal.Parse`. The comment in the search that contrasts itself with "the float sums elsewhere" has to be reworded, and the longer comment in the first search should stop talking about float drift.

I need to check where `totalAmt` is consumed after each loop. That means the header text of the `g2` column and the TOTAL cell in the PDF table, which are probably built with `String.Format` using `fmtStr` or `decimalPlaces`. Decimal formats through the same format strings, but any place that mixes `totalAmt` with a float, or passes it to something typed as float, would now fail to compile or would need a cast. The compiler will catch each of these, so I'll go through the errors one by one.

As for edge cases, `decimal.Parse` reads the cell string under the current culture, just as `float.Parse` did, so thousands and decimal separators are handled the same way. Decimal's range is far beyond 9999999.99, so overflow is not an issue. A null amount still turns into an empty string, and `decimal.Parse` throws on it exactly as `float.Parse` did. The comment should keep describing that behavior accurately and name the new parser.

A test should pin down the exact case that fails today. I'll insert a transfer with an amount of 1234567.89, search for it by entry number, and assert that column 5 of `g2` has the header text "1,234,567.89". Then I'll export the PDF and check that the total is printed in full. The total cell is narrow, so the PDF text probably wraps and puts the cents on their own line. The assertion should therefore look for the integer part and the ".89" separately rather than for a single string.